When a property is loaded for all months of a year and I remove the approval on one month, the grid also clears the approvals shown for that property's other months, even though only that month's approval is removed in the database. Editing an approval does the same. The approval and acceptance views should change only the focused row's year and month. Separately, in the comment view, a tenant's comment is listed under the wrong lease when a property has more than one commented lease. Each tenant should appear under his own lease, so the screen matches what is stored.

Today the remove and edit handlers for approvals and acceptances pick the display rows to update by matching company and property only. In the godkendelses view and in the ejendom view, `sellist` and `egdl` therefore cover every loaded group of the property, across all months and statuses. The database call receives only the focused row's `aar` and `maaned`. With one month loaded this makes no difference, but with "all months" loaded the in-memory rows for April lose their approval when I remove March's. The grid then shows something that no longer matches the database until the next fetch.

The fix is to add `aar == currow.aar && maaned == currow.maaned` to each of those filters, for remove and edit and for both the opkrævning approval and the boligberegning acceptance. I want to keep the "whatever its status" part, because one property and month can still show up as several groups with different statuses, and all of them must follow. I could reload from the database after every change, but that costs a round trip and loses the focus. Scoping the in-memory update to exactly what the database call touches is the smaller and more honest fix. The doc comments that describe the old cross-month behaviour need rewording to match.

The comment tree has a related lookup fault. When a tenant-level row is placed, the code searches `opkrtypelejemaal` for a lease node by company, property, opkrtype, year and month, but not by lease number. It therefore takes the first lease node in the group. With leases 1 and 3 both commented, tenant 4 of lease 3 ends up under lease 1. `lml` already holds the lease number (0 when missing), so adding `se.lejemål == lml` to the predicate is enough, and the comment about where `lml` is used should then mention the lease lookup too.

For tests, `Hent` has to accept a null month so I can load all months, which means making `maaned` an `int?`. To check the bound rows by field name, such as `maanedtekst`, `godkendtaf` and `godkendttekst`, I will read `view1` directly through a small helper rather than the painted table columns. In each approval test I will save approvals for March and April, load the whole year, focus March, remove, and assert that April still carries its approver or text while March is blank. The rows get sorted before comparison so the order does not matter.

For comments, I will add a lease-3 comment and a tenant-4 comment on lease 3, then assert three things: the lease table lists 1 and 3, the tenant table for the focused lease 1 is empty, and after clicking lease 3 only tenant 4's comment appears. That last step is exactly where the old first-match lookup went wrong.